GetResourceString, which looks up localized text by name, is hard to read because its locals have meaningless names: str, str3, document2, node2. A reader has to trace each one to learn that it holds the returned text, the VirtualDir setting, the cached resource document, or the element being checked. I want these locals renamed after what they hold so the method reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: the same file lookup and fallback order, caching, case-insensitive matching, whitespace collapsing, and fallback return value.

GetResourceString gets a per-culture Hashtable from the HTTP cache under "Resource" plus the culture name. On a miss it loads Resources.xml, first from the ShopFolder path. If that fails it tries the VirtualDir path, falling back to the zh-cn file when the culture-specific one does not exist. It then caches the table with a file dependency and a sliding expiration. Next it takes ChildNodes[1] of the cached document as the root element and walks the root's children. It skips comments and compares each element's name attribute to the requested name case-insensitively. On a match it collapses runs of CR/LF and runs of tabs to single spaces. If nothing matched, it returns the root element's name. The logic is sound. The problem is that the locals carry placeholder names, so the reader has to reconstruct their roles every time.

I am limiting this to renaming locals. str becomes resourceText, because it is what the method returns. str3 becomes virtualDir, because it holds the VirtualDir app setting. document2 becomes resourceDocument, to separate the cached document from the freshly loaded document. node2 becomes item, the loop variable. I am keeping node and input as they are, since in context they already say enough. I considered also restructuring the method, for example pulling the path fallback into a helper or replacing the linear scan with an XPath query. I decided against both for now. They would change behaviour at the edges: the comment skip, the exception thrown by an element without a name attribute, and the ChildNodes[1] assumption. They also turn a safe readability pass into something that needs real verification.

The edge cases stay exactly as they are, and I am not changing them here. A missing key still returns the root element's name rather than an empty string. A non-comment element without a name attribute still throws. A failure on the VirtualDir path still propagates. The cache key and the dependency path are untouched. Every rename is local to the method, so no other code needs to change. I only need to confirm that each old name is replaced everywhere within the method, including the final fallback assignment and the return.

Since the behaviour is meant to be identical, a test should pin down the observable results. A known key should return its text with newlines and tabs collapsed to spaces. A lookup with different letter case should find the same entry. An unknown key should return the root element's name. These should behave the same before and after the change.